On the settings screen (FrmMT1001_設定), opened from the main screen with password 9999, pressing F1 on the keyboard should close it, but probably does not. Focus seems to land on the header panel, so the key never reaches the screen's own handling. F1 should close the screen whatever has the focus at opening.

The current test opens the settings form with the right password and then just calls f.Close(), so F1 is never tried. The existing UI.FKey helper would not catch the fault anyway, because it invokes OnKeyDown on the form directly and skips focus routing. My guess is that the header panel in cntHaedPanel is selectable, so it takes the initial focus and F1 does not reach the form's handling the way it should. I'll confirm that against the form's key code. The fix is to call SetStyle(ControlStyles.Selectable, False) in the panel's constructor. That way focus goes to a real input, and I don't have to patch key handling in each form that hosts the panel.

The test needs a helper, UI.KeyIn, that delivers a key the way the keyboard does. It walks down to the deepest child that ContainsFocus, or stays on the form if no child has focus. It then builds a WM_KEYDOWN message, tries PreProcessMessage, and falls back to WndProc. In the reply callback I attach a FormClosing handler before sending F1, record whether it fired in blnByF1, and close the form myself if it didn't, so no window is left open. The test should assert both that the settings form opened and that F1 closed it.